The script condition handler in the document pipeline no longer lines up with the shared libraries it uses. The call that fetches the current template's custom XML store uses an argument name that no longer exists, and the handler matches condition types against an enum name that has been renamed. It should build again and keep recognising and evaluating script conditions under the current names.

Evaluate fetches the ICustomXmlStore through GetCurrentTemplateData with the named argument createIfNonExitent: true, then takes the JalneTroDocumentPart and builds its sections. Supports compares the condition type text with TemplateRelationConditionTypeEnum.Script.ToString(). The shared side now names that parameter throwOnConversionError and the enum member Javascript, so both spots need updating. The intent of the flag probably also shifts: instead of asking for the data to be created when missing, it asks for a failure when the content cannot be converted. I'll pass true so a bad store fails loudly rather than producing an odd null. The using for JalneTro.Shared.Exceptions is unused here, and it goes as well.

The other pipeline components need the same argument rename, and they move to the renamed binding-mode members too, so I'll keep them consistent. Supports compares against the enum's ToString(), so condition relations whose type is still stored as the text "Script" probably stop matching. Stored data needs a look. A test should check that Supports accepts "Javascript" and rejects "Script", and that Evaluate still reaches the document part.